The compile status window can drop or mishandle progress lines. If the compile thread reports a message before the message list has a window handle, the line is added straight from the compile thread instead of on the UI thread. Every compiler message should appear in the list in order, added on the thread that owns the control, however early in the compile it is sent.

Today SendMessage marshals only when InvokeRequired && IsHandleCreated are both true. Before the handle exists, InvokeRequired reports false, so a call from the compile thread falls through and touches lstMessages.Items directly on the wrong thread. Early messages are exactly the ones at risk, because the worker can start before the status form is shown. I want the check to depend on which thread is calling, not on the handle. So I record the constructing thread and SynchronizationContext.Current in the constructor. I capture the context after InitializeComponent, since creating the child controls probably installs the WinForms context if none was there yet. Any call from another thread is posted through that context. Post stays asynchronous like BeginInvoke, so the worker never blocks on the UI. Forcing handle creation or buffering lines until the handle appears would also work, but both are clumsier than posting to the owner thread's context.

Alongside this, the publishing code sets Constants.currentlyCompiling before the worker starts and clears it only after the work folders are finished, not inside Compile. The Qti test then waits for both the callback and the cleared flag. A test here should send a line from a worker thread before the control's handle exists and check that it still reaches the list once the UI thread pumps messages.